The skill action code that finds targets, spawns projectiles and moves the caster uses throwaway local names such as ss, nn, sss, fff, ggg, qqq, nnn, xx and xxx. Reading these methods means tracing each list back to where it was filled to learn whether it holds enemies, friends or spawned projectiles. I want these locals to carry names that say what they hold, so the heal, damage, displacement, projectile and teleport logic can be read and reviewed without that tracing. Gameplay behaviour must stay exactly as it is today.

These methods all follow the same pattern. They fill a distance box, query it by layer or by tag, and act on the returned list of Transforms. The group heal hands every transform found on the friend layers the same flat amount through InSideEntrust.ASImpHP. The damage method passes the tag query result to ASDoNattack, ASDoSkill and ASDoChangeState, and multiplies life steal by its Count. The displacement method forwards the same kind of list to ASDoChangePosition. The recorded projectile method collects the Transforms that flyerplay returns and stores that list in flyermapt under the skill. The position, swap and change methods later read that list back. The last method picks the nearest transform and moves the caster onto it.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. The name sss in one method and ss in another both mean "things we are about to hit or heal." The name fff means "projectiles we just spawned." The name xx means that same projectile list after it comes back out of flyermapt. Naming them after their role makes the recorded projectile path and its later readers visibly talk about the same thing. My scheme is targets for query results, target for a single chosen transform, friends and friend for the heal, flyers for projectile lists, and flyertran for a single spawned projectile. I leave temp alone where it already means "nearest transform to fire from," because changing it adds nothing.

The main hazard is C# scoping. The damage method and the group heal already use an identifier called target, apparently a parameter, which the heal passes into InSideEntity. A loop variable named target would collide there, so in the heal I use friend for the loop variable instead. In the projectile methods and in the move-to-nearest method I do use target for the loop variable or the chosen transform. I still need to confirm that none of those methods takes a parameter or field named target that would be shadowed or rejected by the compiler. The same check applies to flyers and targets, though I expect no clash. In the nested branches of pointtype 1 and 3, the reused list variable must remain a single declaration that gets reassigned. It must not be redeclared, or the fallback from layer 1 to layer 2 stops compiling.

I am deliberately not changing logic in this pass, and I keep the existing comments. The pointtype 2 and 4 loops still have no null check. The flyer reader methods still guard with an or-condition that looks wrong. Both deserve a separate look, and mixing those fixes into a rename would make this harder to review.

No other code file should need to change. The renames are all method-local, and every call to distance, flyerAction, attackEntrust and flyermapt keeps the same arguments in the same order.

For verification, the project must compile cleanly, which catches any clash with a parameter or another local, though not a local that shadows a field. A skill run then needs to behave the same as before. A group heal should give each friend the same amount. A normal attack that hits three targets should still heal by three times the steal value. Each pointtype from 0 to 4 should spawn projectiles from the same origins. After that, the flyer position, swap and animation-change steps should still act on the list stored for that skill, and the move-to-nearest action should still leave the caster in place when nobody is found.